The raw payment management window has no test coverage for its totals action. When a user clicks the total link, the window should show how many bills the query returned and the summed in and out amounts, fetched from the server. A test should pin this behaviour so a regression cannot go unnoticed.

In ViewsListsMenusTests, the existing tests drive the host through HostRunner with canned call responses and then check the printed CALL and CONFIRM lines and the dumped widgets. Nothing covers RawPaymentMgrWindow's total action. That action should do two things: count the rows that finance.RawPayment.query returned, and ask the server for the sums through finance.RawPayment.queryTotalRawPaymentInfo. I still need to check how the window wires #total_click to confirm that this is the intended flow.

I add one test that stubs the query with two bills and stubs the totals call with in_amount 15 and out_amount 2. It opens the window, clicks #total_click, and dumps #total_info. The test asserts three things: no ERROR line, the totals call is made, and the three spans read "2", "15" and "2". Two points about the data matter. The count comes from the rows found, not from the server. The in amounts of the rows add up to 15, the same as the stub, so that figure alone would not tell the two sources apart. Only out_amount, which the rows do not carry, proves the sums come from the server.